Every test class (AlbumTests, PlayDogTests, GuideTests, LobbyTests, HomeTests, RaceTests, ManagerTests, LobbyMoreTests) repeats the same steps to get a guest into the lobby. Each one starts the game, clicks the tourist login, sets the guide step to 23, adjusts the role, and waits for the lobby. Any change to the login or lobby timing has to be repeated in every copy, and the copies already differ slightly. The test setup should have one shared way to reach a guest lobby with a customised saved role.

Today each suite has a helper such as OpenAlbum, Enter, AtStep or Lobby. Each one calls GameFixture.Start, then runs the TouristBtn click and a one-second wait. It then writes to DataManager.instance.CurRole, setting step 23 and whatever else the test needs (doggrade, DicPrice, DicDebris, rzcfgid and so on), and finishes with a nine-second wait. Some helpers fold that final wait into the next Run call. The sequence matters: the role has to be edited after login loads it but before the lobby scene reads it. That ordering is the part worth putting in one place.

I'll add a static helper on GameFixture that does start, login, step 23, a caller-supplied Action<DataManager>, then the wait, and returns the DataManager. A callback fits better than passing the individual fields, because each suite touches different parts of the data: dictionaries, pets in DicItem slots, flags like isupgradebox. LobbyMoreTests and HomeTests already take an Action<DataManager>, so they can pass theirs straight through or wrap it. The callback is optional, because ManagerTests needs only the bare lobby.

GuideTests is the one case that doesn't follow the default. It sets its own step, and that works because the helper sets 23 before running the callback, so the callback's value wins. For AlbumTests and PlayDogTests, the "wait 9" moves into the helper, and their following Run calls should begin directly with the button click. Otherwise they would wait twice. These edits change no behaviour, so the existing assertions, such as the nine nobility rows, should pass unchanged and act as the check.